The bridge class that calls into the Android side keeps the method names for customer service, more games, exit, timer ads and ad removal in fields numbered gameVideo4 through gameVideo8, even though none of them is a video. That makes the code confusing to read and easy to wire up wrongly. Give these fields names that say what they call, with no change in behaviour.

Right now each public wrapper passes a numbered static string to jo.Call. KeFu uses gameVideo4, MoreGame uses gameVideo5, ExitCallBack uses gameVideo6, TimerAD uses gameVideo7 and DeleteAllAD uses gameVideo8. The string values are the Java method names "KeFu", "MoreGame", "U3DToAndroidExit", "TimerAD" and "DeleteAllAD". The numbering seems to have grown out of the real video entries (gameVideo1 and the ones beside it), and it hides what each call does. Reading DeleteAllAD, you have to jump up to the field to learn that gameVideo8 means "DeleteAllAD". That is where a mix-up is likely to creep in.

I'll rename just those five fields in camelCase after their string values: keFu, moreGame, u3DToAndroidExit, timerAD and deleteAllAD. Then I'll update the five jo.Call sites to match. The string values stay exactly as they are, because the Android side resolves calls by those names, so runtime behaviour doesn't change. I'm leaving gameVideo1 through gameVideo3 alone. They belong to the video and interstitial group and are a separate question. Some of the new field names are the same as public method names apart from the case of the first letter, for example keFu and KeFu. C# treats those as distinct, so there's no clash. The fields are private, so nothing outside the class should refer to them, though a quick search of the project is still worth doing. There's nothing new to test beyond checking that each wrapper still calls the same Java method name.